Opening some data files breaks the main window. When the device config file path does not contain a "Configs\" folder, the config name in the status bar comes out as a chopped piece of the path, or opening fails outright if the path is short. When an EHF image has no archive info, the load routine stops early, so everything after the status-bar section never runs. Both cases should load normally: show a sensible config name, and finish loading without the archive fields.

In the block-display code, formatOfDataToDisplay6 takes pBlock.Beus.FileName and calls Substring at IndexOf("Configs\\", 1) + 8. When the marker is missing, IndexOf returns -1, so the start index becomes 7. The label then shows the path with its first seven characters cut off. If the path is shorter than seven characters, Substring throws. I keep the existing behaviour when the marker is found (IndexOf >= 0), and otherwise fall back to Path.GetFileName. That gives a readable name without guessing at a folder layout. The search still starts at index 1, as before. I need to check that System.IO is imported in this file for Path. If it isn't, I'll add the using or qualify the name.

In the EHF image routine, the "Индикация полей" region starts with "if (IxnomexEHFImage.ArhiveInfo == null) return;". That guard sits in the middle of the method, so it skips the status-bar update and also whatever follows the #endregion. That later code probably has nothing to do with archive info. Moving the guard to the end isn't possible, and duplicating the rest of the method would be messy. So I invert the condition and wrap only the label assignments, from formatOfDataToDisplay through toolStripStatusLabel6, in a block that runs when ArhiveInfo is non-null. With no archive info, the labels keep their previous text. I accept that for now rather than inventing placeholder strings.

Tests should cover four cases. A config path with "Configs\" yields the part after it, unchanged from today. A path without it yields just the file name. A path shorter than seven characters no longer throws. An EHF image with null ArhiveInfo still reaches the code after the region, and the status labels are left untouched.